In this dialog the "Label:" and "Description:" captions have a fixed width and a height of 13. With larger system fonts or higher DPI, the text gets clipped. The labels should grow to fit their text so the captions read in full on any display setting.

Right now labelLabel and descriptionLabel each get a hard-coded Size of 70 by 13. That works only for the font metrics the layout was designed with. When the font scales up, a 13-pixel-high box cuts off descenders, and a 70-pixel width can truncate "Description:". The text boxes start at x 85, so there are only a few pixels of slack after each label. Setting AutoSize to true lets each label measure its own text. I keep the Location values, so the captions stay anchored at x 12. I could instead enlarge the fixed Size, but that only moves the breaking point to some other font setting.

Hard-coded label sizes, also 13 pixels high, appear in the sibling dialogs: the path, command and connection forms. Those should switch to AutoSize together, so all the dialogs behave alike. One label elsewhere uses AutoEllipsis with a fixed width. It should keep its width and only get more height. A check should open the dialog at a larger DPI setting and confirm the captions are not clipped and do not run into the text boxes at x 85.